Cloning several analytical model objects does not give a faithful, independent copy. A cloned zone HVAC equipment loses its validity flags for equipment type and heating coil type. Cloning a lighting system's dimensions leaves the copy sharing width, height and length with the original, so editing the copy silently changes the source. Other objects behave similarly, and a building with no storey list cannot be cloned at all. Clone should return a complete copy that can be changed without touching the original, and tests for zones, HVAC equipment and lighting should confirm this.

Today `AimZoneHVACEquipment.Clone` copies the coil types and `DrawVentilation`, then the air system ids. It never copies `IsValidZoneHVACEquipmentType` or `IsValidHeatingCoilType`, so a copy can report a different validity state from its source. `AimDimensions.Clone` assigns `m_AimHeight`, `m_AimLength` and `m_AimWidth` by reference. The clone's width is therefore the same object as the original's, and setting `ElementValue` on one changes both. `AimBuilding.Clone` loops over `m_AimBuildingStoreyList` without a null check, so setting that list to null makes clone fail.

I copy the two flags explicitly in the equipment clone. In `AimDimensions` I clone each child element with the null-conditional form, so a missing height, length or width stays null and is not dereferenced. I prefer this over having callers copy or clone by hand, because every clone site gets correct behaviour without extra work. In the building I guard the storey loop so a null list gives an empty list on the copy. The space, location and campus tests are worth tightening the same way.

In this test file, the zone test now sets `OAFlowPerZone`, so that property is non-null before the test touches it. The test then marks `IsValidUnit` true on both `OAFlowPerPerson` and `OAFlowPerZone` and checks that the cloned zone keeps both flags. Whether the flow elements' own clone carries `IsValidUnit` still needs a look, and I fix it there if it does not.

The HVAC test clones the equipment from `GetZoneHVACEquipmentByID`. It asserts that the equipment-type flag is true and the heating-coil flag is false. This probably matches which of those values the earlier setup in that test assigns, so I need to confirm that. The lighting test sets the clone's `Dimensions.Width.ElementValue` to 1 and then asserts that the original width is still 0.6. This test should fail against the current reference-sharing code and pass once the child elements are deep-copied.